When a new row is inserted at the top of the irradiance list, only that new row gets line number 1. Every row below it keeps its old number, so the list shows duplicates. Line numbers should stay sequential after an insert. Separately, after the operation in the later handler resets items' GoToLine and RepeatCycles, the plot stays stale. It should redraw right away.

Today the insert-at-top path puts a new IrradianceListItem at index 0 and sets its LineNumber to 1. It never touches the other rows. Whatever was line 1 before is still line 1, and everything after is off by one. The simplest fix is to renumber every row in IrradianceListItems from its position once the insert is done. The explicit assignment to the first row then becomes redundant but harmless. Using IndexOf per row is quadratic, but the lists are probably short. It also works because each row is a distinct object. A test should insert at the top of a non-empty list and check that the numbers run 1 through N.

The second spot is a handler that clears GoToLine and RepeatCycles on items. It changes data that feeds the plot but never refreshes it. I'll call OnPlotCommand after the loop, inside the same block, so the redraw also sits inside the existing catch. It's worth checking that OnPlotCommand copes with an empty or partly reset list.